In the single-player chapter, the enemy difficulty the player picks on the menu is ignored. The enemy manager is only a placeholder whose difficulty stays at zero. It should hold the chosen 1–3 setting from the moment the scene loads, because player damage is weighted by it.

Right now SingleEnemyManager only sets and clears mInstance and exposes a bare public int Difficulty. Nothing ever assigns it, so it stays at 0. PlayerLogic.PlayerDamage weights damage by this value, so a chapter scene probably plays at a difficulty that matches no menu choice. The menu side, UISingleEventListener, stores the choice as 1 to 3 under "SingleModeChapterOneDifficulty". The save-and-quit path in SingleModeRespawnControl copies that same key with a default of 1.

I'll read the key in Awake with the same default of 1, so anything that touches mInstance afterwards sees the real value. I'll also set the field's initializer to 1, so the component never starts out at an invalid 0 before Awake runs. I'll keep the guarded null-out in OnDestroy so a stale instance is never left behind. A test should check that a stored 3 comes through as Difficulty 3, and that an absent key gives 1.